The health regeneration start in Player and several nearby spots carry casts that convert values to the type they already have, or to one they convert to implicitly anyway. This makes the code noisier and hides which conversions matter. Drop the redundant casts without changing behaviour.

When regeneration starts, Player calls ChaosStopwatch.Begin with (float)this.regenDelay, then regenInterval, then the missing-health count. The cast on regenDelay adds nothing: the field is probably already a float, or converts to one implicitly. So removing it should compile to the same call with the same value. I keep the (int) on the health difference. ModifiedValue minus CurrentValue is probably fractional, and that truncation decides the tick count, so it is a real conversion, not noise.

The same cleanup applies elsewhere. There is an (int) around Mathf.CeilToInt in FirstHitDamageUp, an (int) around the int overload of Random.Range in Entity, and (float) casts on TimePercentage and tempODIncAmount. Each of those should be checked to make sure the source type really matches. Behaviour must stay identical. A regen test should still see the same delay, interval and tick count for a given amount of missing health.